When a text box or combo box is bound to a command in RadarCommandList, the command only hears about clicks. A screen can't learn from the command when the bound control's text changes or a different combo item is picked. That forces each form to wire control events by hand. It should also be possible to add several commands to the list at once.

Right now, when the bound target is a generic Control, the binding code in RadarCommandList only hooks Click so it calls command.Execute(). Text edits and combo selection changes never reach the command, so any form that reacts to them has to subscribe to the controls itself. Command now exposes a CommandUpdate event that carries the control's current text. To feed it, I hook TextChanged on every bound Control. For a ComboBox I also hook SelectedIndexChanged, because picking an item may not raise TextChanged in every case. Both handlers pass the control's Text, which for a combo box is the chosen item. OnCommandUpdate is internal, so the binding code probably has to live in the same assembly as Command, and that needs a check. A combo box may fire both events for one change, so subscribers should tolerate duplicate updates.

The Commands property changes from Collection<Command> to CommandCollection, which adds AddRange for initializing several commands at once. Existing Add and foreach callers keep working. Tests should check that typing into a bound TextBox raises CommandUpdate with the new text, that changing a ComboBox selection raises it with the selected text, and that Click still executes the command.